The test bench for the device manager covers the Setting button and calibration saving, but not the settings dialog itself. Nothing checks the IP fields, the MAC address, the DHCP/static switch, applying a network mode, or the calibration Read button. To test these, the bench needs a USB-connected device that is already in static mode. It needs an easy way to read the calibration points the dialog shows. Dialogs should be closed for the test writer, so a forgotten close cannot hang a test. A growing suite should also not stall on background scan threads.

Right now the bench's default OnDialog closes the dialog. A test that supplies its own handler has to end with dlg.Close(), which is what CalibrationTests.Save does. The harness closes the dialog itself only in the catch branch, when the handler throws. So every new test has to remember to close. If one forgets, the dialog is probably left open and Setting, which raises the grid's cell click, never returns. I'm about to add a whole class of dialog tests, so that duty belongs in the harness.

I'll make OnDialog default to doing nothing. The close goes after the try/catch in the BeginInvoke callback, so it runs both after a normal return and after a captured failure. Save in CalibrationTests can then drop its own close, and the Setting doc comment should say the dialog is closed afterwards. A handler that still closes the dialog itself would lead to a second Close on the same form. That is probably harmless for a form that is already closed, but it needs a look.

Each test creates a main window. Its scan worker keeps a thread-pool thread asleep for up to 10 s after the test ends. With more test classes, those sleeping threads can use up the pool's minimum, and new work then waits for slow thread injection. A static constructor on Bench that raises ThreadPool.SetMinThreads to 32 for both worker and completion threads runs once per process. That is simpler than changing the product's scan worker to suit the tests.

For fixtures, the existing EthStatic device has no COM line, so Setting refuses it. To test switching a USB device from static to DHCP, I'll add a third device text. It has a COM port, NetMode=1 and its own serial, IPs and MAC, so rows stay distinct. I'll also add a static helper that joins the values of every non-new row in gvCalData into one space-separated string. The Cal data should then appear as "1 532.1 100 2 600 200": number, wavelength and pixel for each point.

The tests should pin down several things. An Ethernet-only row gives "Settings can only be changed while USB is connected." and opens no dialog. The dialog shows the current IP, mask, gateway, MAC, DHCP state and points. Toggling static or DHCP swaps between the static and current addresses and enables or disables the field. Applying static writes NetMode and StaticIPInfo, applying DHCP writes NetMode, and the row shows the change both right away and after a rescan. Read reloads the points after an edit.